The code has a readability problem. In this callsign lookup, the regex call uses the fully qualified name, and a throwaway length variable clutters the check. Elsewhere, locals and helpers have opaque names like "b", and one helper is misleadingly called Callsign even though it formats thousands. Clean up the naming without changing behaviour.

In CallsignResolver the title is upper-cased and matched against "VATSIM CONNECTED" followed by a 3–8 character alphanumeric capture. The call spells out System.Text.RegularExpressions.Regex even though Match is already used unqualified, which suggests the namespace is probably imported already; I'll confirm that before shortening it to Regex.Match. The temporary len only feeds one bounds check, so I'll read callsign.Length inline. The existing comment already says that check can never reject a match. I'm keeping the check exactly as it is, because this is a naming pass, not a behaviour change.

The same cleanup applies to the related files. Generic locals and parameters named "b" become saetze, namen, kennung, flug, wert and station. The second Callsign overload in Erstruf becomes Tausender, and both of its call sites need updating. Tests should confirm that the produced strings are unchanged, for example "5000" still becoming "5,000 feet", and that callsign extraction still returns the same values for upper- and lower-case titles.